ReceiveFile does not return once the whole expected file has arrived. After the final chunk it waits on the socket again, so it stalls until the receive timeout or more data comes in. It should return as soon as the declared size is received, leave the next message unread, and still fail if the peer closes early.

Right now the loop in ReceiveFile calls tcpClient.Receive(recvB, length, ...) before it checks anything. The inner `if (size <= 0) break` only runs after a Receive call has already returned. When size reaches 0, length also becomes 0. The existing comment assumes a zero-length Receive returns 0 right away, but on a blocking socket it waits for data instead. So after the last chunk, the loop sits blocked until receiveTime1 seconds pass, or until the peer sends its next message.

The fix is to test `size > 0` in the while condition before Receive is called. The loop then ends as soon as the count runs out, and none of the next message gets read. The comment should be rewritten to say this. A read that returns 0 while bytes are still expected should still end the loop, and that case probably reaches the error return; I need to check the code after the loop to confirm it gives -1. The test should send 250000 bytes and assert three things: ReceiveFile returns 0 well within the timeout, and the file contents match. A following framed message must still arrive intact. A sender that stops after 1000 bytes and closes must get -1.